Several helpers in the Dorrerix.Utils code store a result in a local variable such as tmp or content and then return that variable right away. This adds noise and draws analyzer warnings. These methods should return their expressions directly, with no change in behavior.

In this file there are two methods with the pattern. The regex-based replace helper builds a Regex from matchCase, matchWord and searchString. It then assigns regex.Replace(workingString, replaceString) to tmp and returns tmp. The tag-extraction helper computes indexToken from indexStart plus start.Length, when indexEnd is greater than indexStart. It assigns the Substring result to content and returns it. Neither local is read again, so they only add lines. I inline both returns. The Regex construction, the index comparison and the sentinel fallback when the tag is missing all stay exactly as they are.

Other utility files get the same cleanup: HiByte/LoByte, the email check, the IP part parsing, the XML round-trip and the date literal formatting. Nothing functional changes. The existing tests for replace and tag extraction should still pass. It is worth pinning down case-insensitive and whole-word replacement, and the missing-tag sentinel.